PoolTable's collision-time math uses two different helpers that share the same name, `workout`. One takes five arguments and computes when a moving point first reaches a circle. The other takes seven and computes when a ray crosses a line segment. Because both have the same name, every call site has to be read by counting arguments to tell which calculation runs. This makes the collision code hard to follow and easy to get wrong. The two helpers should have distinct, descriptive names that say what each computes. The physics behaviour must not change.

PoolTable has two private `workout` overloads. The five-argument version takes a relative position, a relative velocity and a radius. It builds a quadratic from `a = vx*vx + vy*vy` and `b = -2(x*vx + y*vy)` and returns the first contact time, or 0 when the ball already overlaps and is still approaching. The seven-argument version takes a segment start, a unit direction, a velocity and a length. It returns the time at which the moving point crosses that segment, or MAX_TIME when the motion is parallel or misses. The doc comments already describe these as two unrelated calculations, but the code gives them one name. So nothing at a call site shows whether it is a circle test or a segment test.

The fix is a pure rename. I am calling the quadratic one `circleHitTime` and the segment one `raySegmentHitTime`. I considered keeping the overloads and adding comments at each call, but that keeps the ambiguity in the code itself. A slip in argument count could also still compile against the wrong overload. Distinct names make any such mistake a compile error.

The call sites to update are these:
- the return that follows the `MAX_TIME` early return, which passes `halfWidth` as the radius;
- the blocker routine's two endpoint checks, which use `ball.scale` as the radius against `(x1, y1)` and `(x2, y2)`;
- that routine's segment check, which passes `x1 - p3, y1 - p4, k1, k2, ball.vx, ball.vy, dl`;
- the ball-versus-ball routine, which uses the summed radii `ball.scale + other.scale`.

The argument order and values stay exactly the same everywhere. Both methods are private helpers inside PoolTable, and nothing else in the codebase changes with this. Still, I should search for any other `workout` reference, possibly in subclasses, before considering it done. Any leftover reference would stop compiling, which would surface it anyway.

Behaviour should be unchanged, so tests should confirm identical results. A few cases are worth pinning down:
- a head-on ball pair gives the expected contact time;
- an overlapping, approaching pair returns 0;
- a ball moving parallel to a blocker segment returns MAX_TIME;
- a ball striking a blocker's endpoint picks the nearer endpoint as the hit point.